When saving or updating an invoice fails, the form shows the "Record Not Saved." or "Record is not Updated" warning but then carries on anyway. It fetches and moves to the next entry number, and it can offer to print an invoice that was never saved. After a failed save, the form should stop and leave the user's entry as it is.

On the new-record path, the save routine shows "Record Not Saved.", writes the message to the log, and then falls through. It sets focus on alstCustParty, leaves the if/else, and calls Program.ObjInvoiceDL.GetInvNo() to load the next free entry number. It then reaches the "Do you Want To Print Invoice" prompt. The update branch does the same after "Record is not Updated ". The existing comments admit this: a failed save still fetches the next number and reaches printing with an iReturn of 0 or a negative value, and that value goes into Direct_Print_AfterSave. So a failure ends up looking like a success, and the user's pending data is replaced by a fresh number.

The smallest fix is to return right after the warning and log line in each failure branch. The message still shows and still gets logged, and nothing after it runs. I could instead wrap everything that follows in a success check, but two early returns are clearer and do not change how the success path flows. I need to confirm that these branches are not inside a try/finally or a state flag that expects the code further down to run. The two comments also need rewording so they describe the success-only behaviour. A test should force the save and the update to fail, then check that the invoice number does not advance, that no print prompt appears, and that the entered fields remain.